Shapes built by the head and nut routines (hex structure, cheese, fillister and pan heads, plus wing, dome, socket, oval, countersunk and the others) do not reliably carry the localized names from the resource file. The names are meant to identify each generated shape in the model tree and to anyone looking up a shape by name. Every created shape should end up named with its resource string.

In each builder the shape comes back from `Extrude` or `Spin` as a late-bound `Object`. The next line is `objHeadShape.Name(My.Resources.IDS_SN_...)`. That reads like a method call, but `Name` on these shape objects is probably a property. Through late binding, a property name followed by parentheses and an argument is most likely resolved as a property read with an argument, not as an assignment. So the result is either thrown away, leaving the shape under its default name, or the call fails at run time, depending on how the object reports `Name`. Either way, the resource string never reliably lands on the shape.

The fix is plain property assignment, `objHeadShape.Name = My.Resources.IDS_SN_...`. I could wrap it in a small helper or use `CallByName` with a set call. But the assignment is the idiomatic form and needs no extra code. I use the same form at every call site: in this file that means the hex structure shape, cheese head, fillister head and pan head. The same pattern sits in the other head and nut modules, including the `bLarge` branch that picks between the large and small hemi-round names. I still need to search the project for any other `.Name(` calls on shape objects, so none are left behind.

A test should build each head or nut type and check that the returned shape's `Name` equals its resource string. It should include both `bLarge` branches and both `IDS_SN_NUT_FACE` extrusions.